In the report printing code, several local variables are named for the wrong thing. The variable called the printer name actually holds the report file path, and the one called the report source holds the printer. Arrays in the per-sample preview loop have the same problem: page names, report names and codes are mixed up. A comment even warns that out arguments are "in a different order" than elsewhere, but really only the names are swapped. This makes the code easy to misread and risky to edit. Rename everything to match what it holds, with printing behaviour exactly as it is now.

The GetPrinterAndReport overload that takes a page group fills its out parameters in the order printer, report source, page ID. The call for group -4 already reads that way. The group -1 branch of the SumDataReport path and the group -15 validate-list path do not. They pass strReportSource first and strprinterName second, then prefix ReportPath onto strprinterName and hand it to previewReport as the report file; the -15 path also checks it with File.Exists first. In those methods strprinterName is really the report path and strReportSource is really the printer. The values reach previewReport in the right positions, so the output is correct, but every name is the opposite of its meaning. The comments then explain the mismatch as a difference in argument order, which adds to the confusion.

The per-sample preview method has the same issue with the overload that takes test group and instrument. Judging by the sibling method that names these outs Printer, PaperName and PrintFlag, the first out is the printer. Here it goes into strInsCode and then strReport_Array. The second out is the page path, stored in strPageId and strPageName_Array. The third is a byte named strPageID, even though it is not a string. Beside it, strPageID_Array holds the string form, and the ArrayList called Page_ID holds page paths. At least three names in that loop point the wrong way.

I'm choosing to rename rather than reorder the out arguments to fit the existing names. Reordering would mean touching the GetPrinterAndReport signatures and every caller, and it would leave the values ending up in the same places anyway. What's wrong is the labelling, not the data flow. So I'll rename each local to match the value the callee writes into it. That gives strReportSource, strprinterName, strPagePath, strPrinter, bPageID, and the matching arrays strPagePath_Array, strPrinter_Array, Page_Path and Printer_Array. Then I'll rewrite the previewReport calls and the File.Exists check using the new names, so every argument lands in exactly the position it does today. I'll also drop the comments about a differing argument order, because once the names are right there is no difference to explain.

There are a few edge cases to keep straight. In the -1 branch, the initial "SumDataReport.rpt" is probably overwritten in both branches: by GetPagePath when PageID is non-empty, and by the out parameter otherwise. In the -15 path, "ValidateListReport.rpt" is overwritten by GetPrinterAndReport, as the comment already says. I'll keep these literals but move them to the variable that really holds the report file, so they stop looking like printer names. PageID still has to be read by GetPageInfo after the branch that may fill it, and that ordering stays as it is. The de-duplication by page ID and the fact that only the last previewReport result is returned also stay unchanged.

Sibling methods in the same area probably have the same swapped naming. The batch print path fills a strPrinter array with page IDs, and another helper names the report-source out PaperName. They should get the same treatment at the same time, so the convention is consistent everywhere. Their grouping loops need every read renamed together with every write.

A test should confirm that previewReport gets the same report path, the same printer name and the same page settings as before, for each of these cases: group -1 with an empty PageID, an explicit PageID, group -15, and a per-sample run with two samples that share a page ID and one that doesn't. It should also confirm that the validate-list File.Exists check still looks at the prefixed report path.